The chat form's code is cluttered with fully qualified type names, such as the full namespace path for StringUtils and System.Threading.Tasks.Task at every delayed-refresh call. This makes the timing and refresh logic harder to read and inconsistent with the rest of the project, which is being tidied the same way. I want these references shortened to plain type names, with no change to behaviour, timing or UI output.

Right now the welcome-reset path builds the display name through BelviLor.Core.Utils.StringUtils.ToDisplayName, falling back to "Usuário" when no user is configured. Several places schedule UI refreshes with nested System.Threading.Tasks.Task.Run calls and Task.Delay waits of 300, 200, 500 and 100 ms. Spelling out the namespaces adds nothing, because the code runs the same way. It only buries the delays and the InvokeOnUI and InvokeOnUIThread callbacks under long prefixes. The companion files get the same treatment for CancellationTokenSource, ChatPersonalization, ChatUIStyle, HttpStatusCode, WebSocketException and HashSet. I'm doing this file to match, and I'm touching only the names, not the logic.

The thing to get right is name resolution. Writing Task and StringUtils bare only compiles if the file has a using for System.Threading.Tasks and one for BelviLor.Core.Utils. I still need to check the header and add whichever is missing. I also need to make sure no other type named Task or StringUtils in scope makes the short names ambiguous or quietly points at something else. The delays, the IsDisposed and Disposing guards, and the order of the nested runs stay exactly as they are. The build is the main test here. A quick manual check of resetting the chat and applying a pending config should still show the welcome message and a subtitle that refreshes after the usual delays.